The panel's handler for a successfully discovered Bluetooth printer is named `readDataFromScanner`. That name is misleading. The handler does not read scanner data. It reacts to a found printer and opens a connection panel for it. Please rename the handler so the name says what it does. Behaviour must not change, and subscribing and unsubscribing must stay in step.

In the constructor, the panel subscribes `readDataFromScanner` to `scanAndPairController.PrinterConnectionEstablishedEvent`, and `Dispose` unsubscribes it. Its doc comment says it opens a ConnectionPanel for the found printer, and it does that through `this.Invoke` because the event fires off the UI thread. The name points to scanner input. That is confusing, because the class also has a real scanner handler, `scannedAddress`, sitting next to `failedToFindPrinter`. I'll rename it to `foundPrinter` to mirror `failedToFindPrinter`. I won't fold its logic into an inline delegate: a named method keeps the `-=` in `Dispose` working, and an anonymous delegate would need a stored reference to detach.

The rename touches three places: the method declaration, the `+=` in the constructor and the `-=` in `Dispose`. If one of them is missed, the build fails, or the handler is left attached and keeps the panel alive after dispose. The method body and the Invoke marshalling stay as they are. Only this file changes, but I still need to search for any remaining references to the old name, such as designer code. A test could raise the established event and check that a ConnectionPanel gets pushed, then check that after dispose the event no longer reaches the panel.